The Paciente web service proxy in wcGmoUserControls has no way to search patients by name. Its callers, such as patient pickers and reports, need to send a partial name, the Ativo, Passivo and Óbito situation flags, and a status. They then need to get back the matching patients as a table. Today they must go around the proxy or do without this search.

The proxy class in wcGmoUserControls.Paciente wraps Paciente.asmx operations with SoapDocumentMethodAttribute. It has methods like ConsultaPacienteDetalhe, which returns a DTO, and IdadeAnoMesDia, which returns its values through out parameters. The server exposes a GetDataNomePaciente operation, but the proxy lacks a method for it. So I add one in the same style as its neighbours. It uses the action "http://servicos.example/GetDataNomePaciente", the same request and response namespace, Literal use and Wrapped style. It takes pSessao, pNome, pSituacao_Ativo, pSituacao_Passivo, pSituacao_Obito and pStatus as strings, calls Invoke, and casts results[0] to System.Data.DataTable. Regenerating the whole proxy would do the same job, but it risks churning the other methods, so a hand-written method matching the pattern is smaller.

The parameter names and their order matter. The server reads them by element name, so pNome must serialize exactly as written. The DataTable comes back through XmlSerializer, and the response element needs to be in the servicos.example namespace, not services.example. The test ServidorTeste therefore needs a GetDataNomePaciente branch that filters patients by name prefix and answers in that namespace. A test should check that a prefix returns only the matching names.